When a user types in the language text search while a fetch is still running, the new text is ignored and the list keeps showing results for the old text. The list should always end up matching the search text actually entered, even when typing is fast.

Right now GetLanguageText sets isChanging, starts a thread, and refills LanguageTextList through the dispatcher with LanguageAsyncOld using this.SearchText. Any reload requested while isChanging is true returns at once and is dropped, as the field comment says. The fetch also reads SearchText only when the call starts, so keystrokes made during the await never trigger a request. The last text typed can therefore sit unrendered.

I'd rather not remove the guard or cancel in-flight requests. Either would need larger changes to overlapping refills. Instead, I capture the query into a local before the fetch, pass that to LanguageAsyncOld, and after isChanging is cleared on both the success and catch paths, compare it with the current SearchText. If they differ, I call GetLanguageText again. Intermediate keystrokes collapse into one follow-up reload, and the loop stops once the text is stable. A test should change SearchText during a slow fetch and check that the list finally holds results for the final text, with no extra reload when the text didn't change.